The test for the password answer of `get_file_info` only covers PDFs encrypted with a user password. A PDF can be encrypted with no user password at all; it opens without one, and nothing checks how the tool answers for it. For such a file we expect:

- `is_encrypted` is 1.
- `is_pwd_correct` is 0.
- The real page count is reported.
- The exit code is 0, with or without `tryNo`.

The test should cover this, so that a regression in the no-password path, which is common in real-world files, is caught.

The theory `TheAnswerForAPasswordOfAnEncryptedPdf` always encrypts the test PDF with "secret" and varies only the supplied password and `tryNo`. It asserts that `page_count` is 2 when the password is correct and -1 otherwise. That ties readability to password correctness, which does not hold for a PDF whose user password is empty. Such a file opens fine, so `is_pwd_correct` stays 0, yet its pages can be counted. With `tryNo` set, the run should also not fail, so the exit code is 0 rather than 1. The current rows cannot express this.

I will make the user password a parameter passed to `TestFiles.Encrypt`, and make the expected page count an explicit column instead of deriving it from `nPwdCorrect`.

- The rows that supplied an empty password against a "secret"-encrypted file become rows where the user password itself is empty. Those expect 2 pages and exit code 0 both with and without `tryNo`.
- The wrong and correct password rows keep their old expectations against "secret": -1 pages for wrong, with exit 1 only when `tryNo` is "1", and 2 pages for correct.

I still need to confirm that `TestFiles.Encrypt` accepts an empty user password and still produces an encrypted file. The `is_encrypted` assertion of 1 relies on that, probably through a separate owner password.

I add a short comment on the theory explaining that a PDF with no user password reaches the "no password" answer. The case of an empty password supplied against a "secret" file is no longer a row. The wrong-password rows should cover that failure path.